This file in the RenriVel.Accounts namespace imports a long list of RenriVel protocol namespaces (mail, IMAP, Exchange, Slack, Matrix and others) that it does not appear to need. Only the imports the file actually uses should stay, so it reads cleanly and does not look coupled to every protocol.

The header of this file pulls in System, System.Collections.Generic, System.Text.Json and System.Text.Json.Serialization, then a large block of RenriVel namespaces: Accounts.Mail and many Protocols namespaces such as AirSync, CalDav, Exchange, Imap, Pop3, Smtp, Teams, Matrix and IceWarp. The code below the header probably refers to none of them, so they are noise and suggest dependencies that do not exist. I plan to drop that whole RenriVel block and keep the System and JSON imports.

I could prune the list entry by entry, keeping any namespace the file might touch. But if the body names no type from these namespaces, removing them all at once is simpler. The risk is an unqualified type or extension method that resolves through one of them. I still need to check this, for example a protocol enum used in a JSON converter or a type referenced from an attribute. A plain build covers only part of it: if it compiles with no missing-type errors, every type still resolves, but an extension method call could still bind to a different overload, so a clean build alone does not prove behaviour is unchanged.